The entity-creation code in the DXF arc handling gets the name for each new drawing entity from several unrelated string sources. It mixes three numbered string tables and a separate decoder, and the same kind of call picks a different source from one method to the next. The plotting code has the same scatter. This makes it hard to see which name a polyline, ellipse or arc receives, or to change those names in one place. All of this code should get entity and font names from one shared lookup, with every entity keeping the same name it has today.

In this arcs file, every method that builds a shape calls NativeVectorMethods.DrwngCreateEntity with a name string, and each one fetches that string differently. The POLYLINEEX builders use StringTableThree with 1539843567 and StringTableFive with 1539843552. The POLYLINE builders use StringTableThree with 1539843567 and StringDecryptor.DecodeString with 1539843557. The ELLIPSE builder uses StringTableOne with 1539843559. The ids look alike, but the table behind each one seems arbitrary. The plotting files do the same for arcs, lines, ellipses and the font-name switch.

The problem is not one wrong value but the lack of one owner for these names. Nobody reading a call site can tell whether StringTableFive and StringTableOne would return the same thing for a given id. Renaming an entity means tracking down every table. I want one lookup in App.Plotting, called LineNames, and every DrwngCreateEntity name and font name should go through LineNames.GetString(id). I keep the numeric ids as they are, so each call site still asks for the same entry it asks for today.

I could have picked one of the existing tables, say StringTableOne, and pointed everything at it. But nothing tells me that table holds every id now in use, and it would still carry the unclear numbered name. A lookup named for its purpose, in the plotting namespace where most callers live, is clearer. This file sits in App.Dxf.Arcs, so I use the fully qualified App.Plotting.LineNames here rather than add a using directive, matching how the DWF plotting file qualifies it.

The risky case is the same id served by different tables. The font switch reads 1539843561 from both StringTableFive and StringTableTwo, and 1539843562 from StringTableOne and StringDecryptor. Entity names reuse 1539843552 across tables as well. If any two tables return different strings for the same id, one unified lookup has to choose, and a name or font would silently change. Before merging, I need to check, for each id, what every old source returns. LineNames must reproduce the value each call site got. If two sources disagree, the call sites need distinct ids, not a forced merge. Whether the old tables are still used by other code also needs a look before anyone removes them.

A test should call LineNames.GetString for each id used here: 1539843552, 1539843557, 1539843559 and 1539843567, plus the font ids. Each result should equal what the old per-site source produced. A second check should build each shape in this file and confirm the entity name the native layer stores has not changed.